The code behind the structure-teacher page holds its lookup result in a local named dsStructureateacher. That is a misspelling of "StructureTeacher", and it makes the code harder to read and search. The variable should read cleanly and the page should behave exactly as it does now. This is part of a wider naming cleanup across the pages.

Right now the method builds three BLL objects: Os_StructureTeacher, Os_Structure and Os_DepartmentJob. It fetches the structure-teacher row by Request["ID"] and stores it in dsStructureateacher. It then reads StructureNo from the first row of that result to query structures. Finally it uses OrganizationalStructureNo to query jobs. The only problem is the garbled local name, which breaks the pattern the neighbouring names follow (dsStructure, dsJob) and does not match the class it comes from.

I am renaming it to dsStructureTeacher. That means touching the declaration and the one place it is read, which feeds the StructureNo lookup. I have to check that nothing later in the method still uses the old name. The queries, the SqlValue wrapping and the Rows[0] indexing stay as they are, because this is a pure rename. There is no behaviour to test beyond the build still passing and the page loading the same jobs for a given ID.